The project no longer builds: the monitor service still builds each live sample with the old field names (CpuPct, GpuPct, MemPressurePct, MemUsedGb, MemTotalGb, TimerResMs, CpuTempC), but the sample record now uses different names. The live monitor must build again and report the same CPU, GPU, RAM, timer and temperature values, with "no CPU temperature" allowed.

MonitorService builds a MonitorSample with named arguments, so any rename in the record breaks the call even where the values are unchanged. The record now reads TimerResolutionMs and CpuTemp, and probably Cpu, Gpu, RamPct, RamUsedGb and RamTotalGb for the rest. I will rename the arguments at the call and leave the computations alone: CPU still rounded to one decimal, GpuUtil(), the RAM percentage still guarded by totalGb > 0, the timer still cur / 10000.0. Adding old-name aliases to the record instead would keep two vocabularies in the code for no benefit.

The record's CpuTemp is becoming a nullable CpuTempSource.Reading, so CpuTempSource.TryRead() can yield nothing when no source works, and the sample must accept that. Whatever reads CpuTemp, such as the monitor view model or the JSON output, probably still needs a look for null handling and for the renamed properties. A test should pin down that a sample with a null CpuTemp builds and that the RAM percentage is 0 when the total is 0.